The test scene finds the AudioManager's AudioSource fields in two separate places. One is where it builds the scene and gives each field a source. The other is where the state summary lists which sources are playing. Each place repeats the same reflection query. If one copy changes and the other does not, the summary could skip or misreport sounds. I want a single definition of "the audio sources" that both places share.

Today the scene setup loops over typeof(AudioManager).GetFields() filtered to FieldType == typeof(AudioSource). For each field it makes a child GameObject under the audio manager's object, named after the field, and assigns it a new AudioSource. The Show method later runs the same GetFields query again, this time adding an isPlaying check to the filter, and joins the names. Both queries say the same thing now, but nothing links them. If I narrow or widen one, for example to exclude a field or to pick up non-public ones, the summary would stop matching what the scene actually created.

I'll pull the query into one static property, AudioFields, that returns the filtered FieldInfo sequence with a short comment saying who uses it. Setup then iterates it directly. Show chains Where(isPlaying) onto it and projects names as before. A property suits this better than a cached array: it is cheap, and the query is lazy, so behaviour stays exactly as it is. The output order stays the same because the same reflection call drives both places. I still need to check that System.Collections.Generic is imported for IEnumerable. A test should confirm that every AudioSource field gets a non-null source after setup. It should also confirm that the "playing:" line lists exactly the sources that are playing.